The filter text box control ignores most of what is bound to it. Its label never shows the bound text, and values set through bindings for the command, command parameter, drop-down list, option texts, validator and "show box only" setting are not seen by the control's own code. When a view has more than one of these boxes, enabling and disabling through their commands also gets mixed up between them. Each filter text box should accept all of these values through normal data binding, and each should keep track of its own command.

Right now FilterTextBox registers dependency properties such as CommandParameterProperty, FirstOptionTextProperty, SecondOptionTextProperty and ValidatorProperty. But its public properties (Command, CommandParameter, CommandTarget, DropDownList, FirstOptionText, LabelText, SecondOptionText, ShowBoxOnly, Validator) are plain auto-properties with their own backing fields. A binding in XAML writes to the dependency property, while code in the control reads the auto-property. The two never meet, so the control sees null or default values. LabelTextProperty is worse: it is declared but never assigned, so there is nothing to bind to at all.

The second problem is the `_handler` field that hooks the command's enabled state. It is static, so every instance shares one delegate. When the command changes on one box, the old command is unhooked using whatever handler another box stored last. I will make it an instance field so each control moves only its own hook.

The fix is to register LabelText like its siblings, with the same name string, type and empty PropertyMetadata, and to turn every wrapper into a plain GetValue/SetValue pass-through on the matching dependency property. The wrappers must hold no logic of their own, because WPF bindings and XAML setters skip them. Any reaction to a change, such as moving the command hook, belongs in the property-changed callback. The remaining fields stay as they are; LabelTextProperty is still not marked readonly. I could have kept the auto-properties and synced them in callbacks, but that keeps two sources of truth.

There are edge cases to check. ShowBoxOnly casts GetValue to bool, but the cast does not throw when nothing is set, because WPF gives a bool property a false default when its metadata sets none. I still need to look at that registration, along with those for CommandProperty, CommandTargetProperty and DropDownListProperty. The other casts are reference types and handle null fine. XAML usages that set these properties should keep working without edits.

Tests should check four things. Binding LabelText shows the text. Setting a value through a wrapper is the same as reading it with GetValue. Two instances with different commands each follow only their own command's CanExecute. Swapping a command on one box leaves the other box's hook in place.